On the dashboard, the accounts payable/receivable card shows every account's share of the total as 0,00% (for example "A PAGAR | 0,00% | R$12.875,00"), even though the chart slices are sized correctly. Each row should show its real percentage, such as 94,29% for payables.

In the loop over contasPagarReceber, each item is added to the ContasPagarReceber collection first. Only after that is its Porcentagem set to TotalTitulo * 100 / totalContasPagarReceber. The comment claims that setting it afterward is fine because the list holds the same object. That does not hold for the visible row. The row's cell is built when the item is added, and the object raises no change notification, so the cell keeps the default 0. The chart Entry is created after the assignment, which is why the chart looks right while the list is wrong.

The fix I'm choosing is to compute Porcentagem before the Add and correct the comment. Making the model raise property-changed would also work, but it touches the model class for one ordering problem. Other cards with the same pattern probably deserve a look. The finalizadoras row, for instance, is now expected to show no percentage at all. Tests should check both rows with real shares: "A RECEBER | 5,71% | R$779,00" and "A PAGAR | 94,29% | R$12.875,00" for today, and "A PAGAR | 97,81% | R$57.275,00" for the week. That covers a reload after switching periods.